The research, boat and island tests build their own props instead of using the game world. Each test creates islands, research spots, NPCs and boats by hand, fills their fields itself, then fakes trigger hits and box-cast results against the player's collider. Such a test passes even when the real level places or tags those objects wrongly. It also never exercises a player moving about the level. These tests should run in the level the game loads and reach things by walking to named objects and pressing real buttons. Then they check the game a player would see.

Today these tests make their own fixtures. Spot(index, step) creates a GameObject tagged Research and gives it a BoxCollider, a ResearchInfo and a ResearchObject. Boat(index) builds a BuildInfo with a Rigidbody and calls MakeBuild(false). Npc(index) sets up a ResearchInfo of type 2 with a tagged child body two units in front of the player, and it pins Host.BoxCastHit to that body. The island test makes its own IslandCollider and a bare "Shark" collider. Entering and leaving a trigger goes through Host.Trigger with PlayerCollider(). Holding the research button goes through a hand-rolled sequence of RayHit, MouseDown and SetTouch.

The cause is that the level has had no world to test against. The level setup is about to add a World step that places five islands at their start points, each tagged ISLAND, each with its ground and its groups. It also places the research spots, the NPCs and the shark. The program is gaining Walk and a public Press. Once those exist, the tests can look objects up by name, for example "Research11_0", "Npc"+index, "Island3" and "Shark", and drop their builders.

I could keep the builders and just move them into the level, but then the tests would still fake trigger entry. Walking is better because it moves the player, so enter and exit follow from position, just as in play. For boats I will not spawn one. I will let a saved game restore it: Boat(index, save) runs NewGame with a save action that writes BOAT_TRANSFORM_8001 or BOAT_TRANSFORM_8008. The saved position is a constant on the water off island 1, "-370,-14.5,-960,0,0,0". The test then finds the BuildInfo whose Itemindex matches and walks to it. This also covers the load path for boats. Investigate becomes Walk plus Press("RESEARCH", true), a run of the given seconds, and Press false. The vines test splits that sequence apart so it can release early.

Some assertions have to change with the geometry. Docking now means walking to Island3, so SAVE_MAP_INDEX should become 3 on the way. After SHIP_DROPING, the boat's saved position is no longer a fixed string. It should sit at y = -14.5 and between 0.5 and 5 units from Island3's position, which I read back through GetBuildPosition(8001). In the island test, the exit is now a walk on to Island5. That should put Island3's groups to sleep and set the respawn island to 5, so on reload the player starts at (615, -10.26, 834) instead of island 3's (150, -12.2, -263).

There are edge cases. The shark trigger must still leave the map index at 1, so I take the shark's real collider from the level. Walking away from a boat needs somewhere outside its trigger, and "Tree1" on island 1 serves. Npc still needs a Host.Frame so the targeting runs and offers the talk. How Walk chooses what the player faces, probably something in Program's faced-collider state, needs a look.

The tests should pin down several things. A boat restored from its save key can be boarded. Paddling to an island docks the boat and sets the map index. Leaving the boat records a position on the water near the island. The respawn island follows the last island walked onto, across a reload. Every research and talk flow still works when driven through the RESEARCH button's OnPress rather than injected touches.